The end-to-end test for the greeting at the 5 o'clock news blocks synchronously on the task that reads the program's standard output. That ties up a thread, and analyzers flag it. The test should wait for that output without blocking, and its behaviour should stay the same.

Right now the test method GreetsOnN5OnAndReadsTheFirstTenHeadlines is a synchronous void. It starts the program and begins StandardOutput.ReadToEndAsync. It waits up to 60000 ms for exit and kills the process tree if that time runs out. Then it pulls the text out with reading.Result. Using .Result blocks a thread on an async operation and wraps any failure in an AggregateException, and xUnit's analyzer warns about that. The natural fix is to make the method return async Task and await the reading task, which xUnit supports directly. That also needs a System.Threading.Tasks import.

I'm leaving WaitForExit and Kill synchronous. Switching to WaitForExitAsync with a cancellation token would change how the timeout is handled, which is a larger step than this needs. After a kill the stream closes, so the await still finishes. The assertions on output and exitCode stay as they are, and the test still pins down the same greeting and the first ten of the twelve headlines.